Changing the master key can go wrong in ways that leave stored passwords in a mess. If one application's password cannot be read with the current key, the change is cancelled and the old key stays in use. But the passwords that were already re-encrypted stay under the new key, so they can no longer be read. Passwords with non-ASCII characters, such as "sécret", do not read back as they were typed. Registry handles and the master-key dialog are also left open. After a failed change, every stored password should still work under the key in use.

In changeMK, when re-encryption reports a problem, the code shows QBWC1038, logs it, and sets masterKey back to oldMasterKey. That only resets the key held in memory. setAllPasswordsWithNewKey walks the apps under ConnectedApp one after another. When one password decrypts to empty it sets success to false, and probably goes on with the rest. Any password it re-encrypted, before or after the failure, is now under the new key while the in-memory key is the old one. What I want is to call setAllPasswordsWithNewKey a second time with the two keys swapped, masterKey then oldMasterKey, before restoring the old key. That puts the re-encrypted entries back. The one that failed will probably fail again on the way back and be left as it is, since the new key cannot read it either. That is the right result: it was never touched. I would rather reuse the existing routine than add a snapshot-and-restore of raw registry values. It already knows which value names hold passwords and how to skip SCHEDULER and VERSION.

The failure path has its own trap. When a password decrypts to empty, the Logger writes and closes its own handles on these keys. Under Mono's registry that also ends the ConnectedApp handle, so the loop breaks after the first bad entry. So in that branch I close ConnectedApp and reopen it from Software\Intuit\ plus myProductName. Without this, the rollback could never reach the later apps.

Handle hygiene belongs in the same pass, because that failure shows handles matter here. Three methods start with Registry.CurrentUser.OpenSubKey("Software", true).CreateSubKey("Intuit") and drop both results. In setAllWSWithSaveThisPassword, setAllPasswordsWithNewKey and clearAllStoredPasswords, I hold the Software key, close the Intuit key it creates, then close Software. The per-app loops reassign appKey or onePath on every pass, so I close the previous handle before opening the next. In initMK, the cancel path returns without disposing fmMasterKey, so I dispose it there. This is not the same as the cancel tests for changing the key: those must simply leave masterKey unchanged.

The encoding problem comes from the encrypt and decrypt helpers. They use Encoding.ASCII, which turns every non-ASCII character into '?'. So "sécret" is stored as "s?cret" and can never come back. Switching both directions to UTF8 fixes that. ASCII text encodes to the same bytes in UTF8, so passwords already stored keep decrypting unchanged. Anything non-ASCII stored earlier was already lost and cannot be recovered.

Other files need small fixes found along the way. CanPaste must cope with Clipboard.GetDataObject returning null on an empty clipboard. The font dialog and the help Process need disposing. One form needs StartPosition set to Manual so that its Location takes effect. AssignRtf becomes internal static so that it can be reused.

Tests should pin down these behaviours. A master-key change where one app's password was stored under a foreign key should show "Problem updating stored passwords". After it, masterKey should be the old value, App1 should still decrypt with the old key, and verifyMasterKey should be true. Cancelling at either prompt of a key change should leave masterKey as it was. The password round-trip test should run with both "secret" and "s\u00e9cret". Opening the application cells' context menu on an empty clipboard should leave the paste item disabled rather than throwing.